The lesson-player test calls Pause, Play and FastForward on the player directly, so it never checks that the on-screen pause, play and fast-forward buttons actually work. The test should drive playback the way a user does, by tapping those buttons, so broken button wiring gets caught.

At present the test runs the engine for a second and then calls player.Pause(), player.Play() and player.FastForward() in code. It asserts that no scene loads while paused or just after resuming, and that the speed drops to 0 once fast-forward reaches the lesson's last frame. None of this goes through the UI. A wrong or missing handler binding on pauseButton, playButton or fastForwardReleaseButton would still pass. The fix is to fetch each button with Scene.Get<GameObject>(player, name) and tap it with GameScene.Tap.

For a tap to work, the scene setup has to place those buttons and bind them to the handlers. The setup code now does this: pause and play sit at the screen's foot, fast-forward to their right, and each is wired to its named handler. Since only one of pause and play is shown at a time, tapping play after pause also tests that the visibility swap works.

I pass off: GameScene.OffCentre, probably so the tap lands inside the button but not exactly at its centre. That should catch a hit area that is smaller than the drawn button.

The existing timing and speed assertions stay as they are. They must still hold when playback is driven through the buttons.